The exchange item model still issues MySQL-only SQL, so it breaks now that the server runs on SQLite. The queries for recent sold items by item data id, for expired listings, and the insert that stamps updated_at and created_at all rely on MySQL's date functions. They need to behave the same way under SQLite. Item ids given to deserialized items must also come from the item id source the game manager now exposes, not the generic object id issuer.

Today the model builds its queries with NOW() and DATE_ADD(NOW(), INTERVAL -30 DAY). SQLite has neither, so the recent-sales lookup (item_data_id matched, sub_state = 1, created within the last 30 days), the expired-listing scan (state >= 0, sub_state = 0, until_at before now), and the insert all fail. I'll use SQLite's datetime('now', 'localtime'), and datetime('now', 'localtime', '-30 days') for the window. I choose 'localtime' on purpose and not plain datetime('now'), which is UTC. The values this code wrote through NOW() followed server-local time, and until_at arrives as a parameter, probably computed in local time, so comparing it against UTC would shift the expiry. The migration's column defaults use CurrentUTCDateTime, but these two explicit timestamps are set by this insert, so matching local time is the right consistency point. Someone should still check whether mixing those defaults matters elsewhere.

SQLite compares datetime values as text, so this only holds if until_at and created_at are stored in the same 'YYYY-MM-DD HH:MM:SS' layout that datetime() returns. How the data layer serializes DateTime parameters still needs a look. Other models in the same migration get the same treatment, for example ON DUPLICATE KEY becomes ON CONFLICT.

The deserialization helper assigns titem.id through GameManager.IssueObjectId(). Item ids now come from GameManager.NextItemId(), so I switch to that and leave the surrounding try/catch alone.

A test against an SQLite database should pin down three things: a row created 29 days ago is returned while one 31 days ago is not, a listing whose until_at is just past appears in the expired set, and an inserted row gets non-null timestamps in the expected format.